The dashboard's states should use the words the user cares about: "Protected" instead of "Healthy", with faults reported as offline or exposed. The dashboard must keep hiding the extra detail line when the connection is protected, as it did for the old healthy state.

Today `DetailVisibility` collapses the detail text when the snapshot state is `Starting` or `Healthy`, or when a diagnosis card is shown, so the same problem is not explained twice. The health states are being renamed. `Healthy` becomes `Protected`, and the old fault states give way to `Offline` and `Exposed`, as already happens in `TickEngine`'s transition check and in `PolicyView`. Once `Healthy` is gone, this check in the view model no longer compiles, and its meaning has to move to `Protected`.

I considered keeping `Healthy` as an alias, but I'd rather the whole codebase say one thing. A straight substitution keeps the behaviour the same: starting and protected hide the detail, and any other state without a diagnosis shows it. The rule that a shown diagnosis hides the detail stays as it is. Other references to the old names probably remain elsewhere in the project and need a look. A test should check that the detail is collapsed for `Protected` and `Starting`, and visible for `Degraded` when there is no diagnosis.